For joints with more than one load case per side, such as the through-plate joint, the design report and status are wrong. The report does not list every case of each side with its moment; the second cases go missing. The joint status also reflects only the last case's bolt check. An overload in the first case (ULS1) that should mark the joint as needing a check is hidden when a later case passes. Every case on each side should be reported, and an overload in any case should turn the status to check.

Both the report routine and the presizing routine allocate dfOtherSideV and dfOtherSideP from m_sCaseName1.Length and m_sCaseName2.Length before calling setDefaultValues. The comment near that call says defaults have to load first. setDefaultValues probably fills or refreshes the case-name arrays, so the other-side arrays end up sized from a stale or empty state. With two cases per side, the second case's values then probably have nowhere to go, and ULS2 drops out of the listing. The fix is to allocate both arrays right after setDefaultValues in both routines, so their lengths match the loaded cases. I prefer this to resizing later, because nothing reads the arrays in between. The detailed-loads pages depend on the same case data and probably benefit too, but I still need to check that path.

The status bug sits in the per-case loop. There, ReturnValue is assigned straight from checkBolts for every case. The plate and beam checks after it can only lower the status to eJointStatus_CHECK. But the next case's bolt check overwrites that with its own result, so a CHECK from ULS1 is lost if ULS2 passes. I will keep the first case (nIndex == 0) as the one that sets the starting status. Later cases may only lower the status to CHECK. This matches the existing rule for the other checks and avoids adding a separate accumulator. I also need to confirm that the first case's other checks can never raise the status again.

The tests should pin down three things. Overloading ULS1 on throughplate.joint, not just the last case, should give eJointStatus_CHECK. The report text should list ULS2 for each side with 0 kN·m, once with 60 kN and once with 110 kN. Each beam's detailed loads page should list its own ULS1 and ULS2 rows.